After the first SGEE download or file error is written to the EE error log, any later error in the same session is not logged. Instead, writing it throws, so a second failed download crashes the caller. Each failure should be recorded in the log, and processing should carry on, until the log is closed explicitly.

All instances and threads share one static `_errorMsgStreamWriter`. Every catch block in `downloadSGEE`, `createNVM12file`, `DownLoadEEtoReceiver`, the 4T variant and the 5T variant writes a line and then calls `Close()`. The next `WriteLine` therefore hits a closed writer and throws from inside the catch. This can even happen within one `downloadSGEE` call: a folder failure closes the writer, and the download failure that follows tries to log to it. The fix is to call `Flush()` at each of these sites instead, so the entry still reaches disk promptly. Closing becomes solely the job of `closeSGEEErrorFile`. Reopening the writer in each catch would also work, but it would compete for the shared file. I also need to reword the doc comments that describe the old close-after-write behaviour.

For the test, I point `downloadSGEE` at a local EEServer whose root holds no pack, so each download fails. I call it twice between `initSGEEErrorFile` and `closeSGEEErrorFile` and assert that the second call throws nothing.